The country list fails to build on platforms where cultures lack a usable Windows locale ID, such as ICU-based runtimes where many report a custom or unspecified LCID. Building regions this way can throw, so the country list breaks. Every specific culture should yield its region and country display names regardless of platform.

Both loops in this view model enumerate `CultureInfo.GetCultures(SpecificCultures | InstalledWin32Cultures)` and build a `RegionInfo` from each culture's `LCID`. That only works when every culture carries a real Windows locale ID. On ICU-backed runtimes, and for many cultures on newer .NET, the LCID is a shared custom or unspecified value. `new RegionInfo(int)` probably rejects that with an ArgumentException, so the whole loop aborts and the country list never fills. Constructing from `ci.Name` avoids the LCID entirely. A specific culture name such as "en-US" carries its region, so `RegionInfo` can resolve it on any platform. I could filter out bad LCIDs instead, but that would silently drop countries.

`Distinct()` on the first loop still collapses cultures that share a region, because `RegionInfo` equality probably goes by region name. The second loop has no `Distinct` and keeps its `DisplayName` check. I leave both as they are. A test should pin down that the app starts on the phone host and that the country list fills without throwing.